The shared runner class for the sprint and hurdle races has no constructor that takes what the derived runners pass it: engine, event, starting block, avatar, human flag, nickname, country and event type. Because of that the runners cannot be built, and a race can't be started from the menus. I want each runner fully set up when it is created. It should know its lane and pad, its distance for the chosen event, its chase camera, its race states and its dust effect. Then a race runs from the start to the podium, and the new pad-driven tests can run a full 110 m hurdles race and a championship.

Right now `Dash100mRunner` declares its fields, such as `m_button_pressed_count`, `m_debug_race_duration` and `m_can_update`. But it has nothing that fills them from the arguments that `PlayerRunner` hands to `base(...)`. So the call that chains to the base has no target. The fix is a public constructor with that exact parameter list, chaining to `base(a_engine.Game)`. While I'm in the file I'll drop the `Calvovio.EvAudio` using, which this file probably no longer needs.

I want construction in the base class, not in each derived runner and not in `Initialize`. The base owns the state machine, the camera offsets and the particle emitter, and every kind of runner needs them before its first update. Setting them up once here means a human runner and a computer runner start out the same.

The constructor stores the engine, event, starting block id, avatar, human flag, nickname and country. It derives the pad by casting the block id to `PlayerIndex`, which assumes the block ids line up with pad indices; I should check that. The distance comes from `Dash100Event.GetDistanceAccordingToEvent(a_event_type)`, so one class serves every event length.

The camera needs one offset and one target offset for each of the six camera managers, indexes 0 to 5. Each one sits behind and above the runner and looks at its head. I'll set `m_B_button_pressed` to true so that the first press that counts is A, since the A/B alternation needs B to have been pressed last. Without this, the runner's first A press would probably be lost.

The FSM gets four states: start, race, podium and bad start. Each is wired to its begin, update and end callbacks, which the class probably already defines. The dust particle system is made through the engine with the event's content manager, so it loads with that event's assets, and an emitter is attached to it.

A test should drive a real race with the virtual pad. After the race the event should be in its podium state and every runner should be finished. The first runner should be the human one, and every runner that didn't wipe out should have a final time greater than zero. A championship test should also check that medals and a new record get saved. Those results only come out right if the distance, the input start state and the state wiring are all correct.